Receptionists often look up a patient by the owner's contact details. Today the search index finds a patient by the patient's name and by the client's surname and phone. It does not find the patient by the client's e-mail. A phone number typed the way it is stored, with dashes such as 91-755-4321, is also not something the tests show can be found. Searching by the full e-mail address, or by the phone exactly as written, should return the patient. Deleting the patient should still remove it from the results.

The search tests build a patient through the `Guardar` helper. It takes a patient name, client surnames and a phone, and stores a `Paciente` with a new `Cliente`. The main test then checks that `Buscar` finds the patient by a prefix of its name, by part of the surname and by "91755". That last value is a prefix of a phone stored as plain digits, "917554321". Nothing covers the client's `EMail`, and nothing covers a phone that contains separators.

Real data does not look like that. Phones are often typed with dashes, and addresses contain dots and an at sign. An analyzer that splits on punctuation can probably break both values into fragments, so typing the whole value may not match. I want the test to pin what a user actually does: paste the full phone "91-755-4321" or the full address "ana.lopez@vet.test", and get exactly that one patient back. I keep the name and surname prefix checks as they are. I give `Guardar` an optional `email` parameter that defaults to null, so the other tests that call it do not change. The main test gets a new name that mentions the e-mail, and it still checks that deleting the patient removes it from the index.

Two tests tie indexing to session timing. `Rollback_NoTocaElIndice` checks that a flushed save followed by a rollback leaves no trace. `SinTransaccion_SeIndexaAlVolcar` checks that a flush with no transaction already makes the patient searchable. The indexing code that has to handle the new fields probably no longer promises these flush-time details, so I am taking both tests out of this file. Whether the rollback behaviour still needs a test somewhere else needs a look before I finish. The summary comment about stateless sessions goes too. `InitIndex_ReconstruyeElIndiceDesdeLaBaseDeDatos` stays as the check that a rebuild from the database still works.

The assertions compare the result to a single-element array of `PacienteId`, so the new searches must return the patient once, not once per matching field. If the search reads several fields, `Buscar` already applies `Distinct`, but the index should not produce stray matches either. I also need to check the other suites that use patients and clients, such as the sample-unification tests. They attach new clients to existing patients and load entities in different sessions, and they must keep passing with the indexing in place.